The test cleanup code that resets the enemy attack coordinator's static state reaches its private fields through reflection using bare numeric binding-flag casts. Readers can't tell which members are being looked up. The lookups should state their intent clearly and consistently across the test suites.

In CapitalTests' setup, the reflection calls that clear EnemyAttackCoordinator's ActiveAttackers set and zero nextGlobalAttackTime pass (System.Reflection.BindingFlags)40. The value 40 is NonPublic (32) plus Static (8), so the behavior is right, but nobody reading the test can see that without doing the arithmetic. VillageTests and EnemyCombatTests have the same reset block in Dispose. EnemyCombatTests also casts 36, which is NonPublic plus Instance, for DemonAIController's obstacleBypassUntil.

I'm swapping each magic number for the named flags combined with a bitwise OR: NonPublic | Static for the coordinator fields and NonPublic | Instance for the instance field. The resulting values are identical, so the lookups and the reset behavior stay the same. I'm changing all three test files together so they stay consistent. No new test is needed. The existing cross-run isolation tests should keep passing, and that confirms the fields still resolve and are not returned as null.